A generic parameter symbol reports its full name in its own special form, "!n()" before it has an owning method and "!!n" after. It also takes its method scope from that owner. This makes it disagree with the rest of the symbol model, and its name changes once it is attached. It should name and scope itself the way its base symbol type does.

Right now the class overrides FullName. With no parentDecl it builds "!" plus parNo plus "()", and with one it builds "!!" plus parNo, both formatted with the invariant culture. It also overrides HasMethodScope to return true only when parentDecl is non-null and parentDecl.HasMethodScope is true. So the identity changes at the moment the owner is set. Anything that keys or compares on FullName before and after that point will see two different names. The "()" suffix is also an unusual form that probably no other symbol uses. Patching the strings would keep the special case alive, so I would rather delete both overrides and let the inherited members decide. IsExported stays overridden and still returns true.

Before doing that I need to read the base class's FullName and HasMethodScope to confirm they do something sensible for this symbol. I also need to search for callers that parse or expect the "!!" or "!" prefixes, such as signature printers or lookups. Those would probably need adjusting. A test should pin down three things: FullName is the same before and after parentDecl is assigned, HasMethodScope follows the base behaviour whatever the owner's scope is, and IsExported is still true.